The tile-map code in this file still relies on Unity's Mathf helpers for plain max and rounding work: tracking the tallest tileset height and snapping a position to tile coordinates. Elsewhere in Neuron these helpers are being dropped in favour of standard .NET math. This file should follow, without changing its results.

Two spots in this file use Mathf. When a tileset is parsed, mTileObjectHeight is raised to the tileset's tile height with Mathf.Max. The position-to-tile conversion rounds (dy + dx) * 0.5f and (dy - dx) * 0.5f with Mathf.Round. I want System.Math in both. The max carries over directly because both operands are floats. The rounding is more delicate. System.Math.Round takes a double, so each result needs a cast back to float before CGeometry.CPointMake. Its default midpoint mode is round-half-to-even. I believe Mathf.Round does the same, but I should check that rather than assume it.

The midpoint case is the one to pin down. A tile boundary lands exactly on .5 when a position sits precisely between tiles. A test should cover positions that give exactly 0.5, 1.5, -0.5 and -1.5. It should confirm those map to the same tile indices as before, along with a few ordinary interior points. Other Neuron files are making the same switch for Max and Min. At least one call site still uses Mathf.Clamp, so this migration is probably partial, and other files in this one still need a look.